In the medicines listing, a user who clicks Delete and then answers "No" to the confirmation still gets a "Falha ao executar comando." box, as if something broke. The failure warning should appear only when the delete command really fails. Declining should leave the record in place with no extra message. While in this area, I also want the tests to cover how prescriptions are reached in real use: the saved prescriptions list opened from the quick prescription screen, and a prescription opened from the animal's record, then edited and deleted from the listing.

In the delete handler of FormmedicamentosListagem, the code asks for confirmation. Inside the "yes" branch it runs bancodados.ExecutaSQL, and on success it waits with rotinas.DaUmTempo(2) and calls Selecionar() to reload the grid. The MsgBox "Falha ao executar comando." sits in the Else of the confirmation check, not in the Else of ExecutaSQL. So the warning fires when the user declines, and a real SQL failure passes silently. That is a misplaced Else, and the cause is plain once the two If blocks are read together.

The fix is to move that Else one level in, so it pairs with If bancodados.ExecutaSQL. Declining then does nothing beyond the prompt, and a failed command gets the warning. I could have added a separate check for the declined case, but the intent of the code is clear: the message names a failed command, so it belongs with the command's result. bancodados.Fechar() stays where it is, after the inner block, so the connection is still closed on every path that reaches it. Other listing forms probably use the same pattern and may have the same slip. That needs a look, but I keep this change to the medicines form.

For the test, the existing medicines flow already selects the row with Clicar and then deletes with Tela.ResponderBotao("Yes"). Before that, I add a declined attempt. I answer "No", clear Tela.Mensagens, press btnExcluir through Botao, and assert that exactly one message was recorded. That message is probably the confirmation question itself, which is why the count is one and not zero. I also assert the grid still has a single row, so declining really kept the medicine. The existing "Yes" path then proves deletion still works and the grid empties.

On prescriptions, the first test currently opens FormReceitaListagem directly after printing. Users actually reach it from the quick prescription screen. So I open a FormRecRapida for the animal, click its btnListagem, pick up the opened listing with Tela.Aberto(Of FormReceitaListagem), check the "Geral" row, and close both forms. This pins down that the button opens the listing with the "Geral" prescription in its first row.

The second prescription test covered only creation from the record, FormreceitasCadastro with "0", which saves once. I want it to go through the whole lifecycle, so I rename it to say so. After saving, I check the single stored row inside the UI block. Then I open FormReceitaListagem for the animal, filter by name through ToolStripTextBox1 and FillToolStripButton, and select the row. I answer the edit form with Tela.Responder: it must show the animal in LabelAnimal, append " Retorno em 10 dias.", save and close. After btnEditar I assert the exact concatenated text in the database, which catches edits that create a new row or drop the old text. Using Single() on the first read also pins that creation writes exactly one row.

Finally I delete from the listing by answering "Yes" and pressing btnExcluir, and assert the grid is empty. The old assertions that ran after Tela.Executar become redundant and go. The edge cases worth pinning are the declined delete, the exact edited text, and the emptied grid after a confirmed delete.